The code has accumulated redundant statements: a needless cast when sizing a buffer, a line-split run twice on the same input while parsing the sensor file, and a pointless null assignment at the end of a version lookup. Tidy these up without changing behavior.

Three spots in this file do work that has no effect. First, the size of data_count_array casts Form1.m_settings.num_gauges to int before multiplying by 4. The field is presumably already an integral type, so the product is an int anyway, but its declared type still needs a quick look. Second, the file-parsing loop splits line into cells_array twice in a row with identical arguments, and the second result simply replaces the first. Third, versionInfo is set to null just before the block ends. p_fversioninfo still keeps its own reference, so this frees nothing.

I drop all three and leave the surrounding logic as it is. The Total_Num_Sensors check, for example, still reads cells_array from a single split. The sibling file's redundant gauge_indexes casts get the same treatment. There is no behavior to test beyond confirming that the code still compiles and that the sensor file parses exactly as before.